The token code in Account.Tokens reaches the AES cipher through an unreadable class name, fLInkdgHTRQTZcrIKrr, which is hard to read, search for and maintain. The cipher should be reached under a clear, meaningful name. Encrypting and decrypting stored tokens must behave exactly as before.

Today the method that builds a token looks up the stored key through _fileLocator.Locate with message id 554. It passes the text and that key to fLInkdgHTRQTZcrIKrr.AesCipher.Encrypt, then stores the result with SetString under message id 55646. The reading path hands the stored token and the key to fLInkdgHTRQTZcrIKrr.AesCipher.Decrypt. Nothing is wrong with the logic. The only problem is that the containing class name is unclear, so anyone reading or searching this code cannot tell what it refers to.

I want both call sites to use Encryption.AesCipher, so a reader sees where the cipher lives. Argument order stays the same: text then key for Encrypt, stored token then key for Decrypt. The message ids and the early return of null stay as they are. The cipher class itself has to be renamed or moved to match, and other references to the old name probably need the same update. A test should encrypt through GetToken and decrypt through the reader, then check that it gets the original text back.